Today any caller can send an x-server-url header and the plugin is pointed at whatever address it names. The header should be honoured only when it names this server's own configured address; otherwise the usual environment or default URL should apply.

Right now, when building the plugin context, serverUrl takes the raw x-server-url header whenever it is present. Only when the header is absent does it fall back to the server_url entry in envData and then further fallbacks. Nothing compares the header to where this server actually lives, so a request can redirect the plugin anywhere. I want the header accepted only when its scheme, host and port match the BaseUrl from ServerSettings, resolved through IOptions from context.RequestServices.

I'm comparing with Uri.Compare over UriComponents.SchemeAndServer, ignoring case, rather than a raw string comparison. That way a different path or trailing slash still passes, while a different host, scheme or port does not. If the header is not an absolute URI, or BaseUrl is missing or not absolute, the header is ignored and the existing fallback chain applies unchanged. The file's usings for IOptions and GetRequiredService may need a look. Tests should cover a matching host with a different path being accepted, host-case differences being accepted, and a foreign host, a different port and a relative value all falling back to server_url.